When restoring a system file from its backup, the restore branch for cases 2 to 32 and 35 to 39 does not reliably copy the right files. The backup copy for the current `strSis(intSis)` entry should be restored over that file, in both places where this restore happens.

In both restore blocks, the branch for cases 2 to 32 and 35 to 39 calls `FileCopy(strDes, strFue)` inside a Try whose Catch swallows any exception. Nothing in that branch sets `strDes` or `strFue`, so they hold whatever an earlier step left in them, probably empty or stale. A failed or misdirected copy then goes unnoticed. My fix is to set both paths right before the copy. `strFue` becomes `strSis(intSis)`, and `strDes` becomes the first six characters of that name (via `Mid`) plus ".bak". That way the backup is copied onto the original.

I am setting the paths locally in each Try rather than relying on earlier state, because only the current `intSis` is certain there. The six-character truncation assumes the file names follow that pattern, which is worth checking against how the backups are created elsewhere in the project. Both blocks get the same assignment. A test should confirm that each `.bak` overwrites its matching file.